The converter still uses the name "Ralneria" for the prior-year e-file (MeF) data it works with. That name appears in the insertion-data builder, the nested insertion-data class in XmlMergerUtility, the MeF-to-FormML parser, the TY22 field-path map and the builder it uses. The name is unclear and matches nothing else in the domain. Anyone reading the merge or parse code has to learn that it means MeF. We want every one of these types, methods, locals and debug strings to use the MeF name. Behaviour must not change at all.

The builder in this file sets three indices and a uuid and hands them to the constructor of the nested insertion-data class in XmlMergerUtility. Its fields default to 0 or null, and the class comment says nothing in this file calls the uuid setter. Every fluent setter returns the builder type, so that type name shows up in every signature. ToString also embeds the old name in a literal string that mirrors the nested-class path. The logic is fine. The only problem is the name "Ralneria", which is unclear and says nothing about the MeF data it carries. Nearby names already say MeF, such as pp1099bMefDataMap and pp1099bMefData, so the code is inconsistent with itself.

I'm doing a pure rename and leaving the structure alone. The builder class, its return types, its internal constructor, the build() return type and the ToString text all move to MefInsertionDataBuilder and MefInsertionData. The ToString literal needs changing too. Otherwise any log output would still print the old name, even though it is only a string and the compiler wouldn't catch it. I'm not reshaping the builder itself, for example into a record or by dropping the unused uuid setter. That would mix behaviour changes into what should be a mechanical rename.

The rename has to happen everywhere at once. In XmlMergerUtility, the nested class, its previous link, the static builder() factory and the constructor all get the new name. So do buildMapOfRalneriaInsertionData and the local TreeMap it fills. RalneriaToFormml becomes MefToFormml, including its Pointer references, the transform parameter, the path locals and the builder variables it holds. Its import of RalneriaBuilder becomes MefBuilder, which means that builder class also needs renaming. MapToRalneriaTY22 and getRalneriaMapField become MapToMefTY22 and getMefMapField, and the doc comments that mention them change to match. Every caller of these public names probably needs updating as well. I'll search the whole project, including reflection or string-based lookups, for any leftover "Ralneria" or "ralneria", in any letter case.

Tests should show that nothing behaves differently. Building an insertion with given target, source-start and source-end indices should still produce an object with those values and a null uuid. The merge map should still key insertions by target start index. ToString should contain the new name and no longer the old one. The MeF-to-FormML transform and the TY22 map lookup should return the same results as before for the same input.